Several expressions in this encounter code, and in related combat-menu, follower and trade code, wrap ints in explicit float casts where the arithmetic already converts them. Examples are the combat direction, the exp reward and the item price. The casts add noise and make the positioning and reward math harder to read. These redundant casts should go, and every computed position, exp value and price must stay exactly the same.

In MonsterEncounter, the player-side position multiplies Vector3.left by ContrahentsDistance / 2f and by (float)CombatController.Instance.Direction. GetEnemyPos does the same with (float)GetDirection(contactedMonster), and the spawn-exp loop rounds (float)GetExpReward() * 1.1f. In each case the other operand is already a float or a Vector3, so the int converts implicitly. Unity defines Vector3 * float, and int widens to float without a cast, so the operator resolves the same way with or without the cast. Dropping the casts leaves the math unchanged. The same pattern appears in StartCombatMenu, KeepersIntro, PositionFollowerAction, NPCFollower and TradePopup, so I clean them all together for consistency.

The risk is a place where removing the cast changes the evaluation order into integer arithmetic. An example would be int * int evaluated before any float enters. TradePopup's num * Price * Quantity is safe because num is a float and evaluates first, left to right. In NPCFollower, Vector3.down * RoundToInt(...) and the y sum stay float because the other terms are floats. The `* Direction` factors are scalar multiplications of a Vector3 or a float. For PositionFollowerAction, PlayerController.Instance.Direction * Vector3.right should go through Unity's float * Vector3 overload, but I should confirm it compiles without ambiguity. A test should pin down unchanged outcomes. An exp reward of 45 still yields 50, a sell price of 5 times 3 still yields 8, and encounter positions still mirror correctly for Direction -1 and 1.